Several reservation test classes copy the same setup: save a fresh unit of the plain group and a customer under a unique name, then refresh the unit list. The price/VAT test does this too. It should use the one shared setup so the copies cannot drift apart.

Today the price/VAT test builds an Accommodatie with Naam, ReserveringGroepID 2 and OnlineBeschikbaar set. It builds a Klant with Contactpersoon, Land 1 and Taal 1. It saves both through a UnitOfWork, then calls AccommodatieLijstController.InstanceGet().Notify so the unit list is read again. ReserveringWijzigingControleTests and ReserveringFactuurBetalingTests.NieuweReservering repeat that same block word for word. I am pulling it into a Friend Shared helper on ReserveringFactuurBetalingTests, since that class already holds the shared NieuweReservering. The helper returns a named tuple of Accommodatie and Klant, so callers keep their local accommodatie and klant variables. The rest of each test stays as it is.

The helper must still do the Notify after the commit. If it doesn't, the freshly saved unit probably won't be in the cached list that the price screen reads. The unique "PB " prefix stays with the caller, which passes the name in. Cache clearing in Dispose is being shared in the same way for the other classes. This file's Dispose still needs a look. The test's assertions on prices and VAT should come out exactly as before.